The enemy spawning code produces compiler warnings and has some readability problems. `CalculateMaxEnemies` fetches the current level into a local variable and then never uses it. Cloning prefabs with `Instantiate` still casts the result with `as Enemy`, which is redundant. The loop flag in the enemy picker is misspelled as `shouldCotinue`. This is a cleanup only: the warnings should go away and names should read correctly, with spawning behaviour unchanged.

`CalculateMaxEnemies` assigns `Controller.GetLevel()` to `level` and then only sums the per-species maxima into `maxEnemies`, so the local variable is dead and triggers an unused-variable warning. I delete the assignment rather than fold the level into the sum. Making the cap depend on level would change gameplay, and this is meant to be a tidy-up. One thing does need a look: if `GetLevel` has side effects, removing the call changes behaviour. It probably does not, since it reads like a plain getter, but I should confirm.

In the pool-filling loop and in `AddSpecialEnemy`, the argument is already typed `Enemy`, so the generic `Instantiate` returns `Enemy`. The `as Enemy` cast therefore does nothing, and I drop it. The result is the same object either way, so the following `Reset` and `EnableComponents` calls behave exactly as before. In the do/while that picks an enemy type, I rename `shouldCotinue` to `shouldContinue` at its declaration, at both places it is set to false, and in the loop condition. The counter-based `break` stays untouched.

The same kind of cleanup applies to `Enemy.ApplyDamage`. There I rename `flag` to `killed` and compute `percent` in one expression, keeping the float division so the percentage thresholds behave the same. Nothing new needs tests. Existing checks should still confirm that pools fill to `maxCount`, that `maxEnemies` equals the sum of the species limits, and that `ApplyDamage` returns true only on the hit that kills.